The hand-maintained serializer partials for the Pvp, SetPvp and SeizerPet protocol messages are full of casts that do nothing. Objects are cast to object before NoteObject, StartSubItem and ThrowEnumException, and messages are cast to IExtensible before AppendExtensionData. The casts make the read and write methods noisy and harder to review next to the field-order and wire-type comments that matter. I want them gone so the code reads cleanly. Wire output, extension-data round-tripping and the enum exception for unnamed codes must all stay exactly as they are.

Every Read method in this part of GameProtocolSerializer follows one pattern. In each case branch, and once more after the loop, the method lazily creates the message (Proto_SetPetPvpResult, Proto_SetPvp, Proto_SetPvpResult, Proto_SetSeizerPet, Proto_SetSeizerPetResult) and calls ProtoReader.NoteObject((object) value, source). The default branch calls source.AppendExtensionData((IExtensible) value), which keeps unknown fields. On the write side, ProtoWriter.AppendExtensionData((IExtensible) value, dest) closes each message. StartSubItem((object) t, dest) opens each repeated NotifyInfo entry, and the enum writers end in ProtoWriter.ThrowEnumException(dest, (object) value).

None of these casts does anything the compiler would not do on its own. A message reference converts implicitly to object. An enum value boxes implicitly when passed where object is expected. The messages are handed to AppendExtensionData as IExtensible, so they probably implement that interface already, and the conversion is then implicit too. Because the casts add nothing, they make it harder to spot the lines that carry meaning, such as the SignedVariant hints and the order of field headers.

I am removing the casts rather than wrapping the repeated null-check-and-NoteObject block in a helper. A helper would change the shape of every case branch and make it harder to line each branch up with its field number. Dropping the casts leaves the structure untouched. The same cleanup goes across the sibling partials of GameProtocolSerializer. Those include the literal casts in WriteInt32((int)0, ...), the (object)_instance before GetType, the (byte[])null passed to AppendBytes, and the PvpInfo casts around the nested Read of the opponent. The partials read and maintain better when they share one style.

The one risk is overload resolution. An explicit cast can pick a particular overload, so taking it away could bind the call to a different method. Before I drop each cast I need to confirm a few things. NoteObject, StartSubItem and ThrowEnumException must each have a single overload taking object in that position, or at least none that a concrete message type or a boxed enum would prefer. AppendExtensionData on both ProtoReader and ProtoWriter must have no overload besides the IExtensible one. If any message type turns out not to implement IExtensible, removing that cast becomes a compile error rather than a silent change, which is acceptable. The bare null passed to AppendBytes needs the same check, because a second reference-typed overload would make the call ambiguous. Changing WriteInt32((int)0, ...) to WriteInt32(0, ...) is harmless, since the literal is already an int.

Nothing about behaviour should move. The enum writers still throw for any value outside their named codes, because the default branch still calls ThrowEnumException with the same value, now boxed implicitly. Extension data is still appended last in each Write method, and read back in the default branch of each Read method. The exact-type checks in the UserInfoInven and UserInfoPetBook writers compare GetType() against the same type as before, so a derived instance still goes to ThrowUnexpectedSubtype.

A test should pin down that the bytes produced are identical. For each of the five messages, with fields set, some negative values and a NotifyInfo list, the serialized output should match the output from before the cleanup. The test should read a payload that carries an unknown field number, write it back out, and check the unknown field survives the trip. It should also pass an out-of-range ResultCode to the Proto_SetPetPvpResult and Proto_SetPvpResult writers and confirm that each still throws. Finally, a build with the cleanup applied should complete without new warnings or ambiguity errors.